The loader classes in App.Materials have misleading member names. MeshLoader and MatrixLoader expose a `Release()` that only returns the stored handle and releases nothing. Their other fields and setters are also misnamed. The names should say what the members actually hold, so callers and tests stop reading a side effect into a plain getter.

Today `MeshLoader.Release()` and `MatrixLoader.Release()` just return the stored `ResourceHandle`. The doc comment even says nothing is released or cleared. Callers like the ModelBatch constructor's cost accounting and the min-geometry-size check still call `Release()` to read `Length` or count cost. A reader could easily think those calls drop a reference. The same drift shows up elsewhere. The string field is a cache prefix, not a file name or path. `_Revision` holds VRAM usage. The matrices passed into `MeshFactory.BuildMesh` are bind poses, not instance matrices. I'm renaming to `GetView`, `GetCachePrefix`, `GetVramUsage`/`UpdateVramUsage` and `SetBindposes`, and renaming ModelBatch's `InstanceMatrices` field and constructor parameter to `Bindposes`. I'm not adding a wrapper that keeps the old names, because that would keep the confusion alive.

This is a behavior-preserving rename, so every call site has to move with it. That includes the ModelBatch constructor, the point where bind poses are handed to the geometry before the load starts, the LOD size check, and the test that reads `Name` and `IsCompressed`. Other callers probably exist and still need a look. The existing test should keep passing unchanged apart from the accessor name. Reading the view repeatedly must keep returning the same handle with its name and compression flag intact.